When I add a shared location by entering a key in the Live view's Shared tab, it appears at first. After I leave the view and come back, it is gone from the Shared list. Locations added by key should be kept and listed again when I return.

When a key resolves to a location that is not already known, the import code in BraroTec.Live sets its IdCat to the shared category from GetOrCreateCategorieId. It then appends it to existingwps and counts it in iAdded. Nothing writes it to the store, so it lives only in that in-memory list. When the Shared tab reloads from App.AllMyData.SharedLocations, the location has probably been dropped. The fix is to call SharedLocations.SaveWaypoint(newwp) right after the category is assigned, so the stored record carries the right IdCat. Only the bNew branch needs this. How existing locations are updated should still get a look to confirm they are saved elsewhere.

The test drives the UI through StartProcess with a fresh data folder. It goes to Live, opens the Shared tab, picks Server Spot, types a key, taps Add key and waits for "added". It then goes back, reopens the Shared tab and runs show. It should pin down that the output after the last "> show" contains "row 1: Segler", proving the entry came back from the store rather than from the earlier list.